The shared per-namespace environment registry on InstanceManager is exposed under the misspelled name "Environemnt". Every caller, in the SDK and in the test helpers, has to repeat the typo. It should be reachable under the correctly spelled name, so the code reads cleanly and is easy to search.

Today InstanceManager exposes its namespace-keyed dictionary of IEnvironment instances as Environemnt. Code across the SDK indexes into it by namespace to reach loggers, the network and ad managers, the database, and the suspend/resume events. In this test file, Restart looks up the old environment through it, and Dispose walks its Values to pause each NetworkManager. The misspelling is only cosmetic, but it spreads to every call site. I prefer a straight rename over adding a correctly spelled alias next to the old name, because an alias would leave two entry points to the same state. Because the SDK is internal here, probably no outside consumer relies on the old name, though that still needs a check.

The rename has to reach every user at once, or the build breaks. That includes the declaration in InstanceManager and the callers in AdController, NetworkManager, AdStatistics, AdViewContainer, the test helpers, and any other file still using the old spelling. Nothing changes in behaviour, so the existing tests are the check. Restart should still resolve the same environment and reuse its PublisherId. Dispose should still pause every registered network manager. A clean compile confirms that no reference to the old name is left.